The session list box with check boxes misbehaves in several ways. A mouse-wheel event that arrives while the list is hidden can throw if the event args are not the "handled" kind. When the list is hidden, has no check box column, or has nothing selected, selection changes are swallowed: listeners never get SelectedIndexChanged and the remembered index goes stale. A selection change can also toggle a check when the pointer sits left of the control. In single-check mode, other checked items are cleared only if someone subscribed to CheckChanged, and only one of them. Checking should work the same whether or not anyone is listening.

Right now the wheel override casts its args straight to HandledMouseEventArgs whenever the control is not Visible. Any caller that passes a plain MouseEventArgs gets an invalid cast. I only want to set Handled when the args actually are that type, and quietly skip it otherwise, so a type check replaces the hard cast.

OnSelectedIndexChanged has three early exits: not Visible, checkboxRightLimit equal to -1, and a null SelectedItem. Each one returns without calling base.OnSelectedIndexChanged, so the SelectedIndexChanged event never fires for subscribers. Each one also leaves the selectedindex field untouched, and the later code depends on that field to undo a selection caused by a check-box click. In all three exits I will store SelectedIndex into selectedindex and then call base before returning. The path that continues past these guards probably does its own bookkeeping, but I still need to confirm it raises the base event where it should.

The hit test currently asks only whether mouseposition.X is below checkboxRightLimit. The new bound compares against PointToScreen(Point.Empty).X, so I am treating mouseposition as screen coordinates, and that is worth checking. With only the upper bound, a selection change made from the keyboard while the cursor rests anywhere to the left of the control counts as a check-box click. Adding a lower bound at the control's left edge limits the toggle to the real check-box strip.

The single-check clearing is nested inside the CheckChanged null check, so it depends on whether a handler is attached. It also breaks after the first other checked item, on the comment's assumption that at most one was checked before. That assumption fails whenever items arrive already checked or multi-check was switched off after several were checked. I will move the clearing out of the null check, drop the break so every other checked SessionListItem is cleared, and raise CheckChanged afterwards through a null-conditional invoke. Tests should cover these cases. A wheel event with plain MouseEventArgs on a hidden list must not throw. SelectedIndexChanged must fire when the list is hidden, when checkboxRightLimit is -1, and when nothing is selected. A selection with the cursor left of the control must not toggle any check. In single-check mode with several items pre-checked, checking one must leave only that item checked, with no CheckChanged subscriber attached.